The chart notes report is supposed to list only notes that have a date of service, but notes without one still show up in it. Undated notes should be left out of the report so it reflects only notes actually tied to a visit.

The report builder filters ChartNotesCollection before passing it to ExpandoListToDataTableForReport. It keeps every note whose "DateOfService" entry is not DBNull.Value. The notes are expando objects, and an empty date on them is probably plain null rather than DBNull.Value. For a null entry the comparison is true, so undated notes get through and land in the "ChartNotes" table. I will compare against null, which fits how the view model holds values. The accompanying comment needs the same update. Looking up a missing key through the dictionary indexer behaves the same as it does now.

One case to check: if any load path still writes DBNull.Value into DateOfService, the new filter would let those notes through. So I want to confirm what the loaders store, and handle both values if it turns out to be mixed. A test should build a collection with dated notes and one null-dated note, then assert that the report table contains only the dated rows.